The file-transfer and SIM response packet classes (DF data info, DF data, Garvimex file info, Garvimex file data, SIM info and SIM data) do not state which response command they correspond to. Code that dispatches or builds these responses cannot look up each class's command code from the class itself. Each of these response types should carry its own response command identifier so it can be matched to incoming packets consistently.

Each of these classes derives from PacketRespEx and defines its own ResultType enum, with entries such as NoErr or Data, PackageBgn. None of them ties itself to the command code it answers. The codes already exist in CmdDefine as RESP_GET_DF_DATA_INFO, RESP_GET_DF_DATA, RESP_GET_GARVIMEX_FILE_INFO, RESP_GET_GARVIMEX_FILE_DATA, RESP_GET_SIM_INFO and RESP_GET_SIM_DATA. So any mapping between a response class and its command probably sits somewhere else, in a lookup or a switch that has to be kept in step by hand.

I'll add a public const ushort RespCmdEx to each class, set to the matching CmdDefine value. A const is a compile-time field. That lets the value serve as a case label and be read without an instance. An overridden property would need an object first. PacketGetSimDataResp is in another file and gets the same member, so the set is complete. I still need to check whether PacketRespEx or another class already declares a RespCmdEx that these would hide, and whether the dispatch code should now read these constants. A test should assert that each class's RespCmdEx equals its intended CmdDefine code and that no two of these six share a value.